The hardware settings form cannot be built or opened. Its load handler and the rest of its logic use form state that the class never declares: the hardware settings lists, the scanner channel tracking, the wholesale-ticket field names and the receive flags. It also has no constructor that builds its controls. The form should compile and open normally again, so that hardware settings can be configured.

Right now FrmHWSetting has only its handlers, such as FrmHWSetting_Load. Those handlers, and the other methods of the class, probably refer to objHWMaster, result, lstKey, lstHWSetting and its copy, the m_n* flags, receivetype and the per-channel serial history, but none of these are declared. There is also no public constructor that calls InitializeComponent. I am putting the declarations and the constructor in this code file and not in the designer file, because the designer regenerates its file and would discard them. The LastSerial struct stays private to the form. psLastSerial is sized at 100 to cover channels 0 to 99. Its elements are default-initialised, so SendData and QueryDatas start out null, and any code that reads them needs to allocate them first or check for null. The IC key stays a placeholder string.

Other forms have the same gap, including FrmTagLabelSetting, FrmUISetting and FrmStoreSet. Some call sites also rely on optional parameter defaults, such as IsPay = true and sale = null, and those have to be restored for the solution to build. A test should construct FrmHWSetting, check that its load handler runs, that psLastSerial has length 100, and that splitting salesKeyStr on commas gives 11 names.